The shopping cart has three faults. The stored order total drops its fractional part, so 40.5 comes out as a whole number. A Chinese product and an English product that share an ID and the same colour and size get merged into one cart line. And "remove line N" on an English or Chinese cart page counts every line across both languages, so it can delete the wrong item. Order totals should keep their decimals, each language's cart lines should stay separate, and removal should number only the current language's lines. An emptied cart should still leave the cart page working.

In the order branch, Common_Cart adds the line prices into a decimal OrderTotal. It then runs that total through Convert.ToInt32 into an int OTotalPrice before assigning OPriceCount. Any fractional total is rounded to a whole number. The current test hides this: a 12.5 price gives 41, which is already whole. I plan to assign OrderTotal directly and remove OTotalPrice. In the test I change the first product's price to 12.25, so the expected total becomes 40.5. A value like that fails under both truncation and rounding, while the rest of the order assertions stay the same: three detail rows and "2|Red|L" for the first line.

Each cart line is stored in the cookie as "id language colour size count". When a product is added, the code looks for an existing line by comparing only Product_Id, Color and Size, and this happens in two places. Products and EnProducts are separate tables with their own IDs, so the same number can appear in both. A Chinese and an English product with that ID then collapse into one line. Both comparisons need an extra check that ProLanguage equals Language. Delete has a related problem. It compares Num with the index over every line in the cookie, but each cart page shows only the lines for its own language. I will keep a separate counter j that increases only for lines whose language field matches mzLanguage. A line is dropped only when its language matches and j equals Num. I prefer this to renumbering the lines when they are displayed, because the pages already number lines per language, and making delete follow that numbering keeps the change inside the cart code.

After an order, the leftover lines are written back to the cookie. When every line was ordered, mystr is empty, and the current code still stores the encrypted form of an empty string. Some cart code probably does not handle an empty payload well, which I still need to check. In any case, expiring the cookie with SetCookie1 and a date in the past is clearer. If some lines remain, the cookie is written as it is now.

The new test, CartKeepsTheLinesOfEachLanguageApart, forces the ID overlap. It moves a Chinese product to ID 5000 and inserts an English product with ID 5000. It adds both with the same colour and size, then adds a second Chinese product. The English cart page must list FC-EnTwin. After deleting Num=0 with Language=en, the English cart must no longer show it, and the Chinese cart must still show both FC-ZhTwin and FC-ZhOther. This covers the merge on add and the per-language numbering on delete. Deleting index 0 is a strong check: under the current global index it would remove the Chinese line, which was added first.

In the existing order test, I also fetch /ShopCar.aspx after ordering. I assert that it returns status 200 and no longer contains FC-Cart1, so the empty-cart path is covered.